Two device helpers mislead their callers. When reading the SIM IMSI fails, it returns the exception message as if it were an IMSI. GetCurrentIM returns the native call's status instead of the current input-method code that the call writes. Callers need real values, or an empty IMSI on failure.

The IMSI reader wraps PosModule.SpReadSIMCARDIMSI in a try/catch and returns ex.Message on failure. A caller then gets error text that looks like a real IMSI and has no way to tell the two apart. The missing-card case already comes back as an empty or trimmed string, so I'll make the failure path return "" as well. That gives callers one "no value" signal. The other option is letting the exception propagate, but that would change the contract for every caller, so I'm not doing it. The cost is that the error detail is lost.

GetCurrentIM passes its by-value parameter by ref to SpGetCurrentIM and then returns the native return value. The code the native side writes into the local copy is thrown away. I'll return dwCurrentIM after the call. The native return value is now ignored, which is probably acceptable but still needs a check.

Tests should pin down two things. A throwing IMSI read returns "". GetCurrentIM returns the value written through the ref parameter.